The `btp_IsAssignable` entry point for `UpdateSettings` has no exception guard, unlike the other entries. If the handle conversion fails, the exception escapes to the native caller unreported. It should report the failure and return an error code, the way the other entry points do.

Right now `btp_IsAssignable` for `UpdateSettings` returns 1 or 0 straight from `GenericMarshaler.ToNotNullInstance(iarg_0) is UpdateSettings`. The comment on it even says it is unguarded. Any exception thrown inside the conversion therefore crosses the interop boundary as a raw managed exception instead of becoming a return code. The other entries follow the guarded pattern, and the sibling wrappers (`Thumbnail`, `UserRole`, `ODataQueryBuilder` and others) are getting the same treatment. I'll match that pattern here rather than invent something new.

I'll wrap the check in a try. `PyInterruptContextException` returns -1 without reporting. Any other exception goes to `ExchangeHost.ReportException` and then returns -1. The 1/0 results for a successful check stay as they are, so callers must now treat -1 as a third outcome. A test should feed a handle that makes the conversion throw and assert -1 plus a reported exception. It should also confirm that valid instances still give 1 for `UpdateSettings` and 0 for other types.